The AutoGrid control breaks in a few everyday cases. A check-box cell whose value is null throws when clicked, though it should read as unchecked and toggle to checked. A click selects the row the pointer last moved over, not the row actually clicked. Cell tooltips can fail on null values. Setting a new DataSource that lacks the current DataMember throws, instead of binding the new source's own list. The grid's tooltip is also never disposed. All of these should just work.

The mouse-down handler calls Select(m_HitRow), which is the row recorded by the last mouse move and not hit.Row. If no move reached the clicked cell first, the wrong row gets selected, so I select hit.Row. The Boolean toggle then casts this[hit.Row, hit.Column] straight to bool. For a DBNull cell that cast throws. I want a conversion that treats null as false, so a null cell toggles to true. The Certes.Util helper for that goes in under a using directive. The tooltip has the same weakness: it calls ToString() on the cell value, which fails if the value is null. Convert.ToString copes with null, so I use that.

The DataSource setter builds the table style from value and this.DataMember before binding. When the new source has no list by that member name, building the style probably throws ArgumentException. The base setter would drop the stale member anyway, so the right outcome is a style for the source's own list. I catch ArgumentException and retry with an empty member. I keep the retry narrow and don't clear DataMember in advance, because a source that does contain the member should keep it. Dispose already unhooks Navigate, and it should also dispose m_ToolTip.

Tests should drive a mouse move and a press on a cell through the protected handlers. For a bool column holding null, true and null, clicking the first two rows should leave true and false. On Mono the cell edit probably turns null into false before my handler reads it. So the third click, on a null row, happens with the grid ReadOnly, where no edit starts and the handler sees the null itself; that click must not throw. A second test binds a DataSet with the "Items" member, then assigns a plain table named "Other". It checks that cell [0,0] shows the new data and that TableStyles contains "Other".